Two helper routines in the DBConfig utilities have side effects they shouldn't. Converting a byte array to a string with the reverse option scrambles the caller's own array. Copying objects by property fails as soon as a type has a read-only property. Both should work without touching the caller's data or throwing.

Right now, when `reverse` is true, the byte-to-string routine calls `Array.Reverse` on `arrByte` in place. That array belongs to the caller, so every reversed conversion silently flips their data, and a second call gives a different result. The fix is to reverse a clone: I reassign `arrByte` to `(byte[])arrByte.Clone()` in the same statement, so the `foreach` that follows reads the reversed copy. Copying is only paid for when reversal is asked for. I'd rather not write a reverse-index loop, because that would mean reworking the iteration.

Both property-copy loops walk `props2Copy` and set each property on the target, and that setting throws for get-only properties. Skipping any property where `CanWrite` is false at the top of each loop fixes both. The existing ICloneable-by-declared-type behavior stays as it is. Tests should check that the input array is unchanged after a reversed conversion, that repeated calls agree, and that a type with a read-only property copies without throwing.